Several local variables in the sending code have names that don't match what they hold. The loop over unsent orders reads the `numregisto` column into a variable called `insertificado`. Each method that builds a document and posts it to the ECN web service (orders, competitor prices, customer receipts, customer visits) keeps the `ECNService` instance in a variable called `var_integrationdupreceipts`, even though only one of them deals with receipts. The misleading names make these methods harder to read and review. I want clearer names with no change in behaviour.

The file has four methods that send data to the ECN service: orders, competitor prices, receipts and visits. Each one builds a document string, turns it into bytes with `Encoding.Default`, creates an `ECNService`, calls one endpoint, interprets the integer result, and then calls `Dispose` on the service. In all four the service instance is named `var_integrationdupreceipts`. The name suggests duplicate receipts, so anyone reading the orders or visits method is misled about what the object is for. In the loop over `dt1.Rows`, the value of `r["numregisto"]` is stored in `insertificado`, a name that doesn't match the column at all.

The cause is naming, not logic. The control flow is fine. Orders call `EncomendaVend` only when `gravar` is true, and competitor prices call `PrecosConcorrencia` only when `haregistos` is true. Receipts always call `ReciboCliente`. Visits return the raw `VisitasClientesPDA` result. In the first three, a result of zero or less gives false and a positive result gives true. None of that should move.

I'm going with a plain `service` for the ECN instance, and naming the row variable after its column, `numregisto`. A longer descriptive name per method, such as one naming orders or receipts, would repeat what the method name already says. A single consistent name across the four methods also makes their parallel structure obvious. I considered wrapping each service in a `using` block, since `Dispose` is skipped when the call throws, but that changes behaviour on the exception path. It falls outside a pure rename, so I'm leaving the explicit `Dispose` where it is.

For `numregisto`, the comment above it says the value is read but not used below. I'm keeping the read and only renaming. Dropping it would remove the `Convert.ToInt32` call, which can throw on a bad value and so affects what happens in that loop. I need to check that nothing else in the enclosing method already declares a local named `numregisto`. C# won't allow a name clash with a local in an enclosing or nested scope. The same goes for `service` in each of the four methods, whose full bodies I should scan for an existing local or parameter with that name. A field called `service` on the class would only be shadowed, which is legal, but I'd still want to know about it.

Every use of the old name must change in the same edit: the declaration, the endpoint call, and the `Dispose` call in each method. Missing one would fail compilation, so the build itself is the main check. The comments near these calls don't mention the variable names, so they stay as they are. Nothing outside these methods can refer to locals, so no other file is affected.

No behaviour changes, so there is nothing new to test. Any existing checks on the send paths should still hold: an order or competitor-price send with no lines returns false without calling the service, a receipt is sent even with no lines, and visits pass the service's raw result back to the caller. A clean build plus one manual send of each document type against a test endpoint would confirm the rename is inert.